The lost-to-total ratio for the battle-report unit bars is computed by casting both operands to float, even though casting one is enough to force float division. This is a redundant cast. The expressions should be tidied across the report mail unit views, with the bar values left unchanged.

Right now ScrollValue in ReportMailUserUnitsItem is set from `(float)lost_ / (float)_unit.Total`. That only happens when `_unit.Total > 0`; otherwise it is 0. ReportMailUserUnitsBattle has the same pattern inside its `if(total > 0)` guards. The numerator cast does nothing. If the denominator is a float, C# promotes the other operand and does a float division anyway. I'll keep the cast on the denominator, not the numerator, so the float division stays visible where it matters. Dropping both casts would quietly turn this into integer division, and the ratio would be 0 for any partial loss. That's the bug to avoid.

The zero guards stay as they are. The Item version still falls back to 0. The Battle version still leaves ScrollValue untouched when total is 0. The other report views probably repeat this pattern and need a look. A test should pin down that a partial loss such as lost 1 of 4 gives 0.25, not 0. It should also check that a zero total takes the guarded path.